Setting rows in the Setting table are looked up and written with bare numeric IDs such as 1024 scattered through the forms. Nobody can tell what setting a number means, and a typo silently points at the wrong row. The current-section save, like the other settings and status codes, should refer to each ID by a readable name.

The current-section save now builds its WHERE clause as "SettingID = " plus String.Format("{0}", 1024). It checks for an existing row with SelectReturnStringCol. It then either updates Code to iSelectedUniqueID or inserts a new Setting row, and both statements repeat the same literal 1024. Nothing in the code says that 1024 means the current section. Other forms use this same idiom for other settings (1021 through 1029), and the account form uses raw status values 0, 1 and 2. So I am switching every use to named members, db.eSettingID.eSettingCurrentSection here, and leaving the literal out entirely.

The cast to int is needed. Concatenating the enum directly would put its name into the SQL, not its number, and a missing cast gives a broken query with no compile error. The enum members must carry exactly the old values, so eSettingCurrentSection has to equal 1024. Otherwise existing stored settings stop matching. That is the thing to pin down: a check of each enum value against its old literal, plus a round-trip that saves a section and reads it back through the startup loader, which uses the same member. The error messages and the select, update and insert flow stay as they are.